The GUI tests check that the main window and the settings dialogs hold the right data, but not that they actually show it. A schedule can be listed in the next-schedule pane while its status and result image columns never paint. The flow tree tab, the captions on the flow step buttons, the schema check when a good flow is opened for editing, and the ZENGIN send/receive dialogs opened in Edit mode all lack coverage of what appears on screen and what gets saved. I want tests that run these screens as a user sees them, on the shipped System.settings.

Today NeoMainShow shows frmMain and pumps messages for a while, but it does not put the shipped System.settings in place first. It expects only 10201900 and 10000011. NeoMainSchedulePane is weaker still. It saves a box-receive schedule, fetches frmMain through GetInstance, calls RepaintNextSchedulePane and reads back only the nsScheduleName values. The window is never shown and never painted, so a failure while the grid formats its nsStatus or result image cells cannot show up. The test also leaves the window open.

What goes wrong on screen in a WinForms grid usually surfaces during painting or on the message loop, not when rows are added. So I want both main-window tests to copy the shipped settings into the Neo root, show the window and pump DoEvents. The schedule test should also collect whatever Application.ThreadException reports. The schedule test then returns the save result, the collected errors, and each row's name together with the runtime type of its nsStatus value. A painted image column should give "S1:Bitmap" with an empty error slot. Checking the bound data alone would be simpler, but it would miss exactly the rendering path I care about.

Once the shipped settings are in place, Load goes further than before: the trees read the settings. In the test environment that read is refused with 10000002, so the expected Show log becomes "10201900,10000002,10000011|False". Both methods now take the Shipped path as a parameter, and both close the window at the end so the singleton does not carry state into the next test.

I also add four scenarios. The first checks the flow tab of frmMain: the selected tab index, whether tvwFlow has a handle and is visible, and what it lists once given flow F1. The flow store lists nothing in this environment, so the test feeds the tree F1 directly through the same routine the tree uses itself. The second opens F1 in frmSettings, draws btnEditFirst to a bitmap, and counts dark pixels away from the 4-pixel border. Any pixel with brightness under 0.3 counts as caption text. The third opens F1 for editing and checks that txtName holds F1 and that 10202153 is not logged. The fourth sets Program's static mode fields for zgn Edit and runs getForm. It reads the ZENGIN file name and the state of the record-ID and cycle-control radios. It then checks rdoRecordIDBinary, saves the dialog's own entity through its _biz, and reloads the user's Settings to read back RecordID for that direction.

There are some edge cases. Application.ThreadException is static, so handlers added by earlier tests stay attached. Each test keeps its own error string, and the zgn test resets it for each direction. The zgn form needs ConfirmClosing set to false, or closing it would prompt. Saving through _biz reaches the entity behind OK's refusal, which is where a radio change must land. The pixel test depends on the theme's face colour being light, and the thresholds are deliberately loose.

The tests should pin these expectations. The pane returns "||S1:Bitmap". The flow tree returns "|1|True|True|NEO(JXクライアント機能,全銀クライアント機能,User_Not_File(F1))". The step button returns "True" and the schema test returns "F1|False". Both zgn directions return "|ZFf1|True|True|Binary". The conversion-step OK test elsewhere relies on the same F1 flow written by WriteFlow.